The numeric input check builds a single expression from several patterns, and the result is malformed. Valid numbers such as "12", "-3.5" or ".5" are not recognised the way the patterns intend. Any one of the intended forms should be accepted, and empty or non-numeric text should be rejected.

Right now the elements of patternValidation are glued together with string.Concat. That gives one expression with "^" and "$" anchors in the middle of it, so the text would have to satisfy every piece in a row. That can essentially never happen. The entries are really meant as alternatives, so I'll join them with "|". Each entry carries its own anchors, so each alternative still applies to the whole string. Wrapping all of them in a single group is another option, but because every entry is anchored on its own, a plain join is enough.

Once the entries are alternatives, two of them become too loose. "^[-]" alone would accept anything that starts with a minus, so it becomes a full optional-minus decimal: optional digits, an optional dot, then at least one digit, anchored at both ends. "^[0-9]*$" would accept the empty string, so it needs at least one digit. I don't touch strFirstPattern here, but it probably needs a look too, because under "|" any loose alternative lets bad input through. Tests should cover "12", "-7", "3.25", ".5" and "000" as accepted, and "", "-", "1.", "abc", "1.2.3" and "--1" as rejected. For "1." and "-", I need to check that strFirstPattern doesn't accept them.